Rebuilding the MAC address list from the log folders (the create-binary button) does not work reliably when the program runs outside Windows. It should find every folder named after a 00-09-1F MAC under Logs, report how many entries it added, and write macaddr.dat. Opening the resulting text file should also work on Linux. Both this and the About box need automated test coverage.

Today the MAC list builder takes each directory name that contains "00-09-1F" and cuts the MAC out with LastIndexOf("\\")+1. On a Unix path there is no backslash, so the index is 0 and the whole path gets split on '-'. That produces the wrong pieces, and the parse probably throws into the bare catch, so nothing is added. Path.GetFileName is the obvious fix because it respects the platform separator. Replacing the separator by hand would only move the problem elsewhere. The list is then written to macaddr.txt and opened with Process.Start on the bare file name. That relies on Windows file associations and probably fails on Linux. The log viewer in PhoenixTestControl has the same need, so I'm adding one shared helper there that uses xdg-open on Unix with the full path, or Process.Start (optionally with a named program) elsewhere, and calling it from both places.

The test should make two folders under Logs, 00-09-1F-00-00-01 and 00-09-1F-00-00-0A, so that a hex digit is covered. It should click btnCreateBinary_Click and then check three things: the dialog text "Added 2 MAC Entries", both MACs in m_MACList compared after sorting since directory order isn't guaranteed, and that macaddr.dat exists. A second test clicks MenuItemAbout_Click and expects "QuadaLio" plus "Version " followed by the assembly version among the dialog texts.